The video export screen says nothing while the portable player is being copied next to the exported files. Users cannot tell that the copy started, how far it has got, or that it finished. The screen should report the start, the progress and the end of that copy, the same way it reports the exports themselves.

The export view model subscribes to VideoExportService.ExportStarted and ExportProcessCompleted in its constructor. The comment there says these subscriptions keep the view model alive as long as the service, until Dispose removes them. The service interface is gaining PortableAPCopyStarted, PortableAPCopyCompleted and PortableAPCopyStatisticsReceived, so the view model has to follow the same pattern. Each of the three events is hooked in the constructor and unhooked in Dispose. Pairing every += with a -= matters, because one forgotten unsubscribe leaks the view model through the service. I still need to write OnPortableAPCopyStarted, OnPortableAPCopyCompleted and OnPortableAPCopyStatisticsReceived with signatures matching the DirectoryCopy delegate types.

The statistics events probably come in often and possibly off the UI thread, so the handlers likely need to marshal to the dispatcher. I should check that. One service implementation says it never raises these events, so that path has to work when no copy events arrive at all.

A test should check that after Dispose, raising each event on the service no longer reaches the view model. It should also check that the started, statistics and completed events each update the state the screen shows.